The managed fallback path in the real-valued linear algebra implementation still calls the LAPACK-style routines by their old names on LapackRoutines. The companion complex and generic implementations are moving to the new routine entry points, so this file needs to follow for the build to stay consistent. Every operation here should call the new entry point: LU, QR (plain and pivoted), the orthogonal multiply, banded LU, symmetric factorization and eigenvalues, and the general eigenproblem. Workspace sizing, the threshold dispatch and the results must all stay exactly as they are.

Today many overrides in this class check whether `coreOperations` is present and whether the problem size (for example `m * n` or `n * n`) exceeds `threshold.Limit`. If it does, the work goes to `coreOperations`. Otherwise it drops to the managed routines on `LapackRoutines`, such as `Dgetrf`, `Dgetrs`, `Dgeqrf`, `Dgeqp3`, `Dormqr`, `Dgbtrf`, `Dsytrf` and `Dsyevd`. Several paths first size a workspace from `Ilaenv` block sizes. `Dgeev` does a query call with `lwork` of -1, reads `work[0]`, and then calls again with the real size.

The need is that the routine entry points are being reorganized, and the complex and generic implementations are already switching to new classes with short overloaded names. Probably the old `LapackRoutines` surface won't remain the thing these callers compile against. This file still references it everywhere, so it has to be brought in line. The names in the new class (`Z`, `O`, `V`, `AB`, `BB`) are unclear and carry no meaning of their own. Which routine runs is decided purely by overload resolution on the argument list.

I could keep `LapackRoutines` as a thin forwarding layer and leave this file alone. But the sibling files are being rewritten to call the new classes directly. A shim would keep two parallel surfaces alive and hide which routine each call actually reaches. So I'll rewrite each call site to the new entry point and change nothing else: same arguments in the same order, same `out info`, and the same workspace arithmetic. The `Ilaenv` calls become `RQ.Z` with an identical argument list. `Dormqr` maps to a descriptively named `RQ.DORMQR` rather than a short overload, which I take as given from the target class.

The edge cases are about overload ambiguity, not numerics. `RQ.Z` now covers the block-size query (an int, two strings, four ints), `Dgetrs` and the two `Dgeev` calls. `RQ.O` covers `Dgetri`, `Dgecon`, `Dgeqp3`, `Dgbcon`, `Dsytrf`, `Dsytri`, `Dsycon` and `Dsyevd`. Their parameter lists differ in types or arity, so I need to be sure each call resolves to the intended routine and not a neighbour. The likely traps are enum-typed arguments, `out double` versus `out int`, and `RealVector` versus `IntVector`. For example, `Dsytri(triangle, n, a, ipiv, work, out info)` and `Dgetri(n, a, ipiv, work, lwork, out info)` must not be confused. Both `Dgeev` calls must still go to the same routine so the workspace query protocol holds. The pivoted-QR `lwork` logic, the 64 cap on the `DORMQR` block size and the `Math.Max(1, nw)` guard all stay untouched.

Beyond this file, the complex and generic implementations are changing in the same way. Any other callers of the old names elsewhere in the project still need a look so nothing is left referencing the old class.

Tests should pin down behaviour on the managed path. That means matrices small enough to stay at or under `threshold.Limit`, or runs with no `coreOperations`. Each operation should give the same factors, pivots, `tau`, solutions, inverses, condition estimates and eigenvalues as before. The checks should also cover `info` for singular or non-positive-definite inputs, and a nonsymmetric eigenproblem that exercises the `Dgeev` query-then-compute sequence. A banded LU solve and a pivoted QR check are worth including too, since those signatures are the easiest to mis-resolve.